Two problems affect the RFQ and quotation screens. First, a non-admin user whose account covers more than one work point gets a failed or empty query, because the RFQ lookup assumes a single work point. Second, the quotation detail view repeats each row once for every vendor invited to the RFQ. Users need correct results across all their work points and exactly one vendor per quotation.

For non-admin roles, the RFQ lookup reads the operator's Location, trims the trailing comma, and appends it after "b.WorkPoint=". When Location holds several comma-separated work points, that makes an invalid comparison in SQL. It only works when there is exactly one. Wrapping the trimmed string in "in (...)" handles both the single and the multiple case without changing how Location is built, and other queries in the project are getting the same fix. An empty Location would still give "in ()", which is invalid, as "=" with nothing after it was before, so that case is no worse. The value is still concatenated as the stored Location string, so each entry probably needs to be in a form SQL accepts inside an IN list. That is worth a check.

In the quotation detail query, ICSSORRFQ2VENDOR d is joined only on RFQCODE and workpoint. Each row filtered by QUOTATIONCODE therefore fans out across every vendor on the RFQ, and through d the vendor name from LANTAVIAVendor e is wrong too. Adding g.VENDORCODE=d.VENDORCODE ties d to the quoting vendor. I rely on the query's where filter on g.QUOTATIONCODE to keep g non-null. The same query in PriceInquiryApp needs the identical change. A test should check that a quotation on a multi-vendor RFQ returns no duplicated rows and shows the right vendor, and that a multi-work-point user gets results.